Socket reads in the MIVENIX networking helper sometimes return incomplete or overlong data. A fixed-length response can come back partly empty when TCP delivers it in pieces, and the streaming read can consume bytes past the expected length. Reads should return exactly the requested length every time.

The first method sends a request, allocates buf2 of bufLength bytes and calls s.Receive(buf2) once. With TCP, one Receive returns whatever has arrived so far, so the tail of buf2 can stay zeroed while the caller treats the buffer as complete. I'll loop, receiving into buf2 at the current offset for the remaining count until bufLength bytes are in. A Receive that returns 0 means the peer closed, so I throw MIVENIXSocketException with "Connexion fermée" instead of spinning forever on zero-byte reads.

The second path reads into a 4096-byte scratch buffer whenever s.Available is positive and tracks nread against bufLength. Receive(buf2) can pull more than bufLength - nread bytes, taking data that belongs to the next message. I'll cap each read at the smaller of the buffer size and the bytes still needed. A test should feed a response in small fragments and check that the exact bytes come back. Another should close the peer mid-message and expect the exception. A third should queue two messages back to back and check that the second one is left unread.